The super-admin billing tests never check the transaction download, the per-transaction CSV export. They only call the listing of kitchen transactions and ignore what comes back, so a broken or empty export would still pass. A separate catch-all "walk" test fires a long list of GETs with no assertions, which repeats coverage and hides which area owns which route. I want the CSV download checked against a real seeded transaction: it must return the kitchen's name and the amount. The few routes that only the walk covers should move into the tests for their own areas, and the walk test should go.

At present the billing test creates a plan, reads it, updates it and deletes it. Between the update and the delete it calls `/superadmin/Billing/all-kitchen-trancations` and ignores the result. Nothing calls `DownloadTransaction/{id}`. Since no transaction exists in the test database at that point, there would be nothing to download anyway. The `Walk` test at the end of the class goes through many super-admin GET routes, from faq and tax through to refunds, with no assertions apart from the faq add. It adds run time but gives almost no signal.

To test the download properly I need a payment transaction tied to a kitchen. I can get one by creating an order through the `Db` helper. I create a kitchen with `NewKitchen()`, then build a customer `User` with the customer role key from `SolvonoInitialData.SolvonoRoles`, an active status, a UTC time zone and timestamps. I wrap the user in a `Customer` and attach it to an `Order` for that kitchen with a unique invoice number, a `Delivered` status and a grand total of 42.5. The order gets a paid `PaymentTransaction` for the same user and amount. Adding the order and saving once should insert the whole graph. After that the transaction's `Id` is filled in and I can return it from the lambda. I prefer this to seeding through an API route because I don't want the download test to depend on the checkout flow.

I fetch the export with `GetStringAsync`, not `Call`. `GetStringAsync` throws on a non-success status, so a failing route fails the test without a separate status check, and I get the body as text. The asserts check that the body contains the kitchen's name and "42.5". Checking for "42.5" as a substring still passes if the export pads the amount to two decimals, so I don't tie the test to one number format. It would break under a culture that uses a decimal comma, so that formatting still needs a look. I also append one line per run to a file in the temp directory, with the route and the CSV flattened by replacing newlines with " | ". That keeps a readable record of what the export actually produced, which helps when the assertion fails.

The invoice and the user's name and email go through `TestData.Unique`. That way repeated runs against a shared database don't hit unique constraints.

To remove `Walk` I need every route it touched to stay covered. The role test gains calls to `/superadmin/role/access` and `/superadmin/role/roleddl`, and the users section gains `/superadmin/users/all`, placed after the sub-user is created so the list isn't empty. These stay plain `Call`s without status asserts, matching how neighbouring list calls are written. The other routes in `Walk`, such as faq, tax, geofencing, dashboard, reports, notifications, banner, promotion and refund, probably already run in their own area tests. I still need to check them one by one before deleting it.

The test must pin down three things. The download route resolves a transaction by id and returns a successful response. The CSV includes the owning kitchen's name. The CSV includes the transaction amount. The forbidden-access test just above stays as it is.